The language enum's members are referred to under many inconsistent short names across screens: A/E, AR/EN, ar/en, ARB/ENG, ARABIC/ENGLISH, A_AR/B_US. This makes the code hard to read and easy to get wrong. Every screen should use one clear, descriptive pair of names for Arabic and English.

In this screen, `_Lng` is read from `CommonValues.Lng`. It is then compared against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` in two places. The first sets `LayoutRoot.FlowDirection` to right-to-left for Arabic and left-to-right for English. The second picks which name column, `EXTRA_FEES_NAME_A` or `EXTRA_FEES_NAME_E`, the second search box uses. Other screens spell the same two values differently: `AR`/`EN`, `ar`/`en`, `ARB`/`ENG`, `ARABIC`/`ENGLISH`, even `A_AR`/`B_US`. I want every screen to use `Arabic` and `English`. I will not add aliases, because they would keep the scattered spellings alive.

Here I only switch the comparisons to `RENVAREXLaneguage.Arabic` and `RENVAREXLaneguage.English`. The switch keeps no default branch, and the if/else-if chain keeps no final else. So any other language value still leaves flow direction and the name column untouched, just as now. The enum declaration and every other screen need the same rename. I should search the whole solution for leftover references, including XAML or string-based ones, which the compiler won't catch. A useful check: Arabic still gives RightToLeft and `EXTRA_FEES_NAME_A`, and English still gives LeftToRight and `EXTRA_FEES_NAME_E`.